On Linux the gas invoice's text bill never reaches a printer. After saving an invoice and answering yes to printing, the bill's batch file sends SupSales.txt to Prn with a "type" line, which nothing carries out here, so nothing prints. Now that a printer (CUPS' PDF printer) is installed, the text bill should print like it does on Windows, and the invoice screen should still clear for the next one. The printing tests should stop expecting "No printers are installed." and should deal with the dialogs a real printer brings up.

Our Shell in conset replaces Interaction.Shell for .bat files where no cmd.exe exists. It handles cd and del itself. It ignores echo, exit, "@" lines and a bare quoted path. Every other line goes to Interaction.Shell. The text bill's batch file has a line of the form "type SupSales.txt>Prn". "type" is a cmd builtin, and Prn is a DOS device, so passing that line on does nothing useful and the bill is lost. I want to handle "type A>B" the way cmd would. A is resolved against the batch folder, with quotes trimmed and backslashes turned into slashes, the same as for del. When B is Prn, A goes to the printer through "lp -s". Any other B gets a plain file copy in the same folder. Sending the line to a shell instead is no good: sh has no "type" that copies a file, and it has no Prn device.

lp returns before the job is printed, and CUPS-PDF writes its file into ~/PDF a little later. So the new gas invoice test cannot check right away. It records the time before the run, then polls every half second for up to 60 seconds. It looks for SupSales*.pdf files written since that time, reads each with pdftotext, and stops once "TOTAL : Rs." shows up. Then it asserts the party (ABC WELDING), the item (D TYPE-OXYGEN), the total label and 590.00. The test also pins down the full dialog sequence: save, the sales number, the print prompts, "Cupe Meter", "Lazer", and the repeated print prompts. It checks that the grid and GasSales hold exactly one invoice, so the screen is cleared and only one RecIssNo is saved.

With a printer installed, other printing paths behave differently. They now open real print dialogs, and some probably open a print preview. CommonBox already clicks OK on dialogs other than Save As. I'll add a pass that closes any visible PrintPreviewDialog, and reword its comment to mention Page Setup and the preview. The cylinder history test no longer sees "No printers are installed." It should wrap the P key press in a CommonBox and expect no messages at all. It still checks that the document name is CYLINDERHISTORY.

The laser bill test's comment blames the missing printer for why SKPrint's page can't be drawn. That reason no longer holds. The remaining blocker is that Mono's PictureBox.Load does not map the logo's backslash path, so I'll correct the comment. The test keeps declining the copies.